Barcode inventory counts cannot yet be written back into the stock count document's entry lines. Each scanned group of barcodes shares the same material, auxiliary property, warehouse, location, lot and date. That group should land on its matching entry row in the count sheet. If no row matches, a new row should be added and filled from the barcode data. The actual count quantity should be the sum of the group's barcode quantities. For serial-number-managed materials the serial entries should be filled too. Without this, barcode stocktaking results have to be keyed in by hand.

The plug-in already has the pieces around this step. There are helpers to fill a fresh entry row from barcode data (SetNewEntryRowInfo) and to write serial numbers (SetSerialNo). What is missing is the routine that walks the prepared temp tables and applies them to an open count-sheet view. I am given the view as an object and cast it to IBillView, because the caller probably opens it server-side through a generic form-opening helper. The tableName array carries the temp tables. Index 1 holds the individual barcode rows and index 2 holds one row per group with FGROUPID, FMATCHENTRYID and FISSNMANAGE.

For each group I pick its barcode rows by FGROUPID, comparing as strings. I look up the entry row whose Id equals the trimmed FMATCHENTRYID. I could rely on a stored row index instead, but rows shift once new lines are appended, so matching by entry Id is sturdier. When nothing matches, an empty or zero id is the likely case, and I create a new entry row. I take its index as the row count minus one, relying on the entity data collection reflecting the new row, then call SetNewEntryRowInfo. Next I set FCountQty to the sum of FQTY and call InvokeFieldUpdateService so the dependent difference quantities recalculate as if a user had typed the value. SetSerialNo runs only when FISSNMANAGE trims to "1".

Edge cases a test should pin down: a group with a valid match updates that row's FCountQty only. An unmatched group appends exactly one row carrying the group's attributes. Quantities are summed across several barcodes. Non-serial groups leave the serial entries untouched. Saving the view and the surrounding transaction remain the caller's job and still need a look.